Several engine helpers misbehave in ways the tests do not catch. Integer and float arrays on saved objects do not reliably come back through serialization. GUI images do not report a cut's height, and PSD-sourced images do not scale their size with the screen. Font text can only be queued through internal paths. The animation resume helper only knows a fixed set of clip names. A speed-trail object placed away from the origin spawns trails while standing still. I want each of these fixed and covered so regressions show up.

The engine-tools test file covers these helpers one section at a time, and each gap needs a check in the matching section. For serialization, the sample class gains `ids` and `rates` fields, an `int[]` and a `float[]`. The round-trip test sets them to {3, 4} and {0.5f} and expects them back unchanged. Primitive arrays are a separate path from `Slot[]` and `List<int>`, which are already checked. The serializer needs to handle them, and probably still needs a look for other primitive element types.

For GUI images, the sheet loaded from FontImages/GUIText01 has size columns of 0. That should mean the cut's own pixels, so both width and height must be 16. Today only width is asserted, which would hide a missing or zero height. For PSD loading, I add a second load at 3840 by 10240. With a 128 by 32 cut and rates of 7.5 and 20, "avoid" should come out as 960 by 640. That pins down that width and height scale by separate horizontal and vertical rates. Using unequal rates catches a swap of the two axes or a single shared factor.

The font batcher keeps its phrases in `TextPhraseArray_Next`, with rect, text, color, scale and center fields, but callers have no public way to add one. I am adding a plain method on the font object that fills a `TextPhrase` and appends it. That is simpler than exposing the list, and it keeps `Rebuild` the only consumer. The test queues "ab c\nd" in a rect at (100, 200), flushes, and expects 16 vertices, four per glyph. The checks cover the glyph positions on the first line, the wrap to the next line at y 216, the texture coordinate, the red color, and the 256-wide sheet texture. Those positions encode the margin of 66, the 16-pixel advance, and a wider gap for the space.

In the animation resume helper, `Pause` walks a fixed `name_list` array, so a clip outside it is never recorded. I am switching the loop to `clipNameList`, a growable list, with `AddClipName` to register more names. That is better than hardcoding more names into the array. The test adds a "skill01" clip, registers it, plays it, and pauses with 0.4. It then switches to "idle" and expects `Resume` to return 0.4 with "skill01" playing again. This pins both the lookup of the added name and the restore after another clip has taken over.

`SpeedEffect` initialises `m_PrevPos` to the origin. An object sitting at (50, 0, 0) therefore sees a huge jump on its first frame and spawns a trail without moving. Seeding it with the transform's current position fixes this. The new test places a still object at x 50, runs three frames, and expects no trails. The existing runner test probably relied partly on that first-frame jump. I am doubling its steps to reach 40 units/s so it still clearly exceeds the trail threshold. The offset and timing checks after it stay as they are.

Other suites change alongside this one: a weapon swap with an ID missing from the DB must keep the sword, and lobby rate texts must match the rounded percent exactly. Those changes live outside this file. Here I only need to make sure every new assertion names its expected value, so a future failure points at one helper.